After a normal (non-tutorial) gacha draw, the result screen's back action should return the player to the detail view of the gacha they just drew from, not to home. The Home button belongs to the tutorial step only and should not appear outside it.

In MenuGachaResultView, the branch where _view.Action is "SCENE_HOME" is the tutorial case. It hands HomeButton to OutgameTutorialManager.SetOnlyButton so the tutorial can move to the next view. Outside that step, the result screen should send the player back to the gacha. So HomeButton should be hidden by default and switched on only inside the SCENE_HOME branch. I make it active explicitly right before SetOnlyButton so the tutorial still works. I still need to check where the button's default state is set, probably in the prefab or the view's setup, so it starts inactive for regular draws.

For the test, ShopTests already draws a gacha, skips the animation with OnTapSkip, and checks the result name. Right after that I will tap MenuGachaResultView.OnTapReturnScene and assert that a MenuGachaDetailView is active. That pins down that back returns to the gacha drawn rather than home. The rest of the test then continues from the footer's gacha tab as before.